The Map prefab built in the scene setup leaves the lists for AI configs, occupations, terrain effects and unlockable generals unset. Only castles and AI reinforcements get empty lists. Loading levels from the level data then fails, or differs from the laid-out level. Every list should start empty, as the prefab keeps them, so the level data can fill them.

When the scene builds the Map prefab, it adds the Map component, makes the Background object, and gives Castles and AIYuanBings new empty lists. AIConfigs, Occupations, TerrainEffects and UnlockWuJiangs are left alone, so they are probably null. The level data fills the map's lists, and the new tests compare each loaded map against Levels.Build, using m.AIConfigs.Count, m.Occupations.Count and m.TerrainEffects.Count. A null list there throws, and any code that adds to one throws as well. The new battle tests also read map.Occupations[0].

The fix is to give each of these four lists a new empty list next to the two that already get one, with a short comment saying why they start empty. I could instead guard against null wherever the lists are read, but the prefab should match the real one, and the readers are spread across the project. The tests should pin down that every level loads without engine errors and matches its laid-out counts.